Helicopter mod items carry no class today. Their item data has a class letter in the "class" field, but the server-side item model drops it, so asking an item for its class returns null for every helicopter mod. Armor, weapons and companions already resolve their class from that letter. Helicopter mods should resolve their class the same way, so that any logic that depends on an item's class (display, filtering, balance) treats them like the other classed items. Otherwise these items stay unclassified.

Right now the type factory maps the "helicopterMod" type choice to Item.ItemTypeE.HelicopterMod and builds an ItemDummy for it. So the item type is recognised, but its data payload is never read and the "class" letter is lost. Item.Class() checks only the armor, weapon and companion types and returns null for anything else. That is why helicopter mods never get a class, even when the data gives one.

I'll give helicopter mods a proper content type, in the same shape as the companion and armor types. It keeps the Storage reference, reads "class" through GetValues with an empty-string default, and exposes a Class property. That property walks Storage.WeaponsClass and returns the entry whose Letter matches, or null. I'd rather not teach ItemDummy to parse a class, because other item types probably share it and would pick up a meaningless field. Next I add a TypeAsHelicopterMod cast beside the other TypeAs helpers and a branch in Class() guarded by TypeIsHelicopterMod. I also update the doc comment, which lists the item types that carry a class. TypeIsHelicopterMod probably exists already, since the item type enum has HelicopterMod, but I need to confirm it checks that enum value.

Edge cases: a missing class falls back to "", and an unknown letter finds no entry. Both return null, which matches the documented contract. Anything that relied on a helicopter mod's type being ItemDummy needs a look. A test should load a helicopter mod item with a valid class letter and check that Class() returns the matching WeaponsClass. It should also check that a missing or unknown letter still yields null.